Session logging can fail in two ways. A statement containing a control character that XML cannot carry, or a log file that cannot be written, throws an exception from the statement-logging path and can take down the session. Instead the user should see a warning. Also, when importing the most recent log at session start is turned off, the session should not go looking for that log file at all.

WriteSessionLog returns early when logging is off. Otherwise it calls AplStmt.SerializeToXML(stmt) and passes the result to sessionLog.Write, which returns a message string. When that string is non-empty, it shows the message in a MessageBox through Dispatcher.BeginInvoke. Serialization probably throws on a control character that XML cannot represent, and the write can throw on an I/O problem. Nothing catches either one, so the failure escapes into whatever ran the statement. The smallest fix uses the existing channel: wrap both calls in a try, and on an exception use ex.Message as the message, so it reaches the user as the same kind of warning. The other choice would be to check the text for control characters first. That would miss write failures and would repeat knowledge the serializer already has.

In ReadMostRecentSessionLog, GetMostRecentLogFile runs before the import option is checked, so its directory search happens even when import is disabled. I check AplSessionLogImportMostRecentLogAtSessionStart first, then test the returned file for an empty name. A test should feed a statement containing a control character with logging on, and check that a warning message comes back rather than an exception.